The limit-break confirmation scene controller is hard to read and review because most of its locals carry meaningless names such as gameObject2, component2, uILabel, value2, flag, list and val. Anyone tracing how material cards are wired up, how the gold cost is checked or which confirm dialog appears has to work out what each variable holds. Please give these locals and the limit-break request parameter names that say what they hold. Behaviour must stay exactly the same: no change to lookups, tap wiring, cost checks, dialogs or footer values.

Right now the controller works, but its locals say nothing about their contents. In InitializeScene, one variable called gameObject holds each numbered CardSprite child in the loop and is then reused for CardGraphicSprite. The "Cards" lookup sits in gameObject2, and the tap handlers are attached through component and component2. setLabelText uses gameObject, gameObject2 and uILabel for the label container, each child and its UILabel. The OK-button path uses value for the gold cost, list for the material IDs, flag for "some material is Rare or higher", and the request method takes a parameter called val. The footer refresh uses value and value2 for the expense and the experience gained. All of this needs renaming, and nothing else.

I want names that match each role: cards and spriteObject in InitializeScene, with materialSprite and limitBreakSprite for the two kinds of CardSpriteComponent. In loadResource, child and backgroundSprite. In setLabelText, labels, labelObject and label. For the OK path, cost, materialCardIds and hasRareMaterial. The parameter of cardLimitBreak also becomes materialCardIds, so the ID list keeps one name from where it is built to where it is passed to LimitBreakUserCardAPIController. In the footer refresh, expense and getExp.

The shared sprite variable could be split into two locals, one for the loop and one for CardGraphicSprite. I keep one local, spriteObject. It is declared before the "Cards" block, assigned inside the while condition and assigned again before it is read for CardGraphicSprite, so a single variable keeps the control flow and definite-assignment behaviour exactly as it is. setLabelText also repeats the same find-child-then-set-label block seven times, and folding that into a helper is tempting. That would be a structural change, so I leave it out and keep this change a strict rename that can be checked by eye.

A few details need care. The numbered-slot loop searches base.gameObject, not the "Cards" object it has just found, and it stops at the first missing index. Renaming the outer variable to cards makes that easier to notice, but changing where the loop searches would change behaviour, so it needs its own look. The two dialog callbacks capture the ID list in closures. Renaming the captured local to materialCardIds changes nothing about what they capture. loadResource has an empty body under the backgroundSprite null check. I rename it and leave it empty. Any name that is now on the page, such as limitBreakCardData, onMaterialCardTap or the "CardSprite" prefix and other child-name strings, stays exactly as it is.

Beyond this file, the only signature affected is the parameter name of the private cardLimitBreak. Because it is private, callers should only be in this class, and the ones here pass it positionally. I should still search the project for any named-argument use of val, although one is unlikely. Nothing public or serialized is renamed, so scene references and other callers should not be affected.

No new unit test is needed, because there is no new behaviour. The check is that the project compiles and the scene behaves as before. Material and limit-break card taps still open their handlers. A cost of MixGold times the selection count that exceeds GOLD in the first U_STATUS row still shows the over-budget dialog. A Rare-or-higher material still shows the rarity warning, and Yes sends the same ID list in both dialogs. The footer shows the same expense and experience values.